When a Storage Groups plugin loads beside an older StorageGroups.Core.dll that another mod shipped, it currently runs anyway against a Core it wasn't built for. It should detect the mismatch and turn itself off. It should log a clear error naming both versions and show a single message-center notice. It should not attach routing behaviour to chests.

The test file already builds games through GameTest with an optional config string. So I can add a case where the plugin sees an old Core. To do that without shipping a second assembly, I'll patch SmartContainerRoutingPlugin's ReadCoreVersion with Harmony so it reports "0.2.0". The patch has to be in place before the plugin starts. Patching inside the base-constructor argument helper (LoadBesideOldCore, returning null for no config) gives me that ordering. I then unpatch at the start of the fact so the override doesn't leak into other test classes. That also means the plugin has to read the Core version once at load rather than on demand. The plugin code probably needs that change, along with the version check itself. I still need to confirm how ReadCoreVersion is used today.

The test should pin down three things. The error line reads "Storage Groups 0.2.3 is turned off: an old StorageGroups.Core.dll (0.2.0)". The "[Message Center] Storage Groups is turned off" notice appears exactly once even after placing a chest and waiting. And chest A has no ContainerRoutingBehaviour.